The Holy and Nature healing staffs heal the wrong amounts at some quality levels. The Holy staff's second-tier bolt heal and fourth-tier pulse heal, and the Nature staff's second-tier pulse heal, follow the pulse area radius instead of their intended values of 20. The heal tables should hold plain numbers, so that changing the pulse radius never changes how much a staff heals.

In the staff setup, the Holy staff's BoltHeal is 15, PulseRadius, 25, 30 and its PulseHeal is 10, 13, 16, PulseRadius. The Nature staff's PulseHeal is 15, PulseRadius, 24, 30. Each table is a per-quality progression, and the surrounding values make it clear that a literal 20 was meant in those slots. The pulse handler currently hard-codes 20f as the HealArea radius, so the same number has been serving as both a heal amount and a distance. That is probably how PulseRadius ended up in the heal arrays. It works only while PulseRadius happens to equal 20.

I am writing the heal values as the literal 20f and moving the distance to ZallarexStaffs.PulseRadius in the pulse handler's HealArea call. Each concept then has one source. I am not keeping a named constant for the heal number, even though several heal slots share it. A test should check that Q(staff.PulseHeal, quality) and the bolt heal return 20 at the second and fourth tiers as listed. It should also check that the pulse radius follows PulseRadius. Other places that use a literal 20 as a radius may still need a look.